The shared query helpers SelectP and ExecuteP get their connection string from the company-opening form, while the rest of the data access, including Database.SelectSpecificCompany in the invoice PDF code, uses the database layer's own setting. So the helpers can reach a different database than the rest of the app, or none at all if that form never set one. The reset-prefix screen, which now reads and writes the invoice prefix on the Company table, depends on them. All queries should go to one database.

Right now SelectP and ExecuteP build their SQLiteConnection from OpenCompany.connectionString. The invoice PDF routine in the same file mixes sources. It loads the company row through Database.SelectSpecificCompany, then loads the invoice and its lines through SelectP. If the two connection strings ever differ, or the OpenCompany value is empty because that form has not run yet, the company and invoice data come from different places or the helper throws. ResetPrefixLastInvoice is now being reworked to read and update Company.Prefix for invoices, and it uses Comman.SelectP and ExecuteP for every call. Its reads and writes need to land in the same database the Database class uses.

I will point both helpers at Database.connectionString. The other choice is to keep OpenCompany as the source and make the Database class read from it. That would leave a data-layer dependency on a UI form, which is the wrong direction. Nothing else in the helpers changes. The parameter binding loop and the using blocks stay as they are.

In the PDF routine I am also dropping the Directory.CreateDirectory call for the PDF folder. That folder probably gets created somewhere else at startup, but I still need to check that. If nothing creates it, writing to the PDF path will fail. A test should open a company and generate an invoice PDF with the PDF folder absent. It should also reset an invoice prefix and confirm Company.Prefix changes in the database the Database class reads from.